Several methods in the PortalWindow code assign a result to a local variable only to return it on the next line. This happens in the minimum-size property getter, the owner-alive check after GetWindow, and the reflection helpers that call BusinessPlatform methods and return a token or object. The temporaries add noise, and static analysis probably flags them as redundant. Each of these should return its expression directly, with no change in behaviour, so the code reads cleanly and the analyzer warnings go away.

Right now the property getter calls GetMinSizeForPortalWindowState(CurrentWindowState), stores the result in minSize, and returns it. The window check calls NativeMethods.GetWindow(hwndSelf, 6), compares the handle with hwndSelf, stores the comparison in bOwnerAlive, and returns that. Four reflection helpers call methodinfo.Invoke on businessplatform and put the result in token, obj or result before returning it. Two of those cast the result to String first. None of these locals is read again, so each one is dead weight. That is probably why an analyzer rule fires on them.

The fix is to return each expression directly. I keep the String casts so the return types and any cast failures stay as they are. I also keep hWndAssignedByMyWin32Hook as a local. It carries the GW_ENABLEDPOPUP comment and feeds a comparison, so it helps readability and is not a plain return-through. Inlining does not change when things are evaluated. The Invoke calls stay inside their try blocks, so a TargetInvocationException or other exception still reaches the same catch handlers. The guard that throws UserException when the method is not found also comes first, as before. I leave the setter and the exception paths alone.

Other files in the same namespace have the same pattern and should get the same treatment. One is the WebView2 environment factory, where I can return the awaited CreateAsync call directly. Another is the data-compare names builder, which can return the new List directly. Because this is behaviour-preserving, a test only needs to confirm that results are unchanged. The getter should return the state-specific minimum size. The reflection helpers should return the invoked value and still wrap failures the same way. The owner check should still return true only when GetWindow gives back a handle other than hwndSelf.